The hourly schedule-processing routine stores the hourly job triggers it fetches in a variable named as if they were daily ones, and its debug message says "listDailyScheduleJobTriggerInfo" when nothing is found. People reading the code or the logs may think the hourly path is handling daily jobs. The variable name and the log text should both say these are hourly triggers.

This method calls GetScheduleJobTriggerInfo with ScheduleJobType.H and keeps the result in listDailyScheduleJobTriggerInfo. It checks that list for null or empty, loops over it with a CheckCondition for each trigger, and otherwise logs "listDailyScheduleJobTriggerInfo is null or count is zero." The "Daily" in the name is probably left over from a daily routine with the same shape. The behaviour is correct, but the name does not match the H job type, and the same wrong name reaches the debug log. Someone reading the logs cannot tell whether the hourly pass or the daily pass found nothing.

I'll rename the local to listHourlyScheduleJobTriggerInfo everywhere it is used: the declaration, the null and count check, and the foreach. I'll also change the literal in the Logger.Debug message so it matches. It is a method-local variable, so nothing else in the file refers to it. Only the log text changes at runtime. There is nothing worth a test beyond making sure the build succeeds. Any log search or alert that matches the old message text probably needs a look.